A forced update that cannot be skipped can still be left behind. Pressing Escape closes its dialog. When the user starts the update from the dialog after a manual check in settings and the install then fails (for example, the package is missing), the update should still be offered afterwards. Forced updates must stay pending and in front of the user until they are actually taken.

Today the OTA content dialog is shown with ShowAsync and has no Closing handling, so Escape dismisses it even when OTAState is kEnforceUpdate. I plan to subscribe to Closing and cancel it while the state is kEnforceUpdate and IsHasUpdata is still true. I detach the handler before attaching it, because ShowOTADialog reuses the same GlobalHelper.OTAContentDialog and would otherwise stack handlers. The update button still has to be able to hide the dialog once it has taken the update. That is why the condition depends on IsHasUpdata and not only on the state. The other part is the button path after a manual check (_isManualUpdate). That flow probably clears IsHasUpdata, or skips re-offering the update, when the install fails. I still need to look at where OTAUpdateButtonCommand and the service reset that flag, so a failure leaves it set.

For the test, a feed file with can_skip false and a missing package gives an enforced update whose install cannot succeed. After ManualCheckUpdate, IsHasUpdata and IsEnforceUpdate must both be true. Running the command throws TypeInitializationException because hiding the dialog needs WinRT. The assertion that matters is that IsHasUpdata becomes true again once the failed attempt has settled.